The startup test assumes the vs2 streaming server always sits on the port right after the main port. That ties it to one port-picking rule, so it breaks or misleads whenever vs2 gets a different free port. The test should check whatever port the app actually chose for vs2: in vs2.ini, in the listener, and in the record URL.

Today the test hard-codes port + 1 in three places. It expects "VS2_PORT=" plus that value in Tools/vs2/conf/vs2.ini, it waits for something to listen on that port, and it expects the rtmp://127.0.0.1: URL with that port after btnStartRecordOnClick. The app keeps its chosen vs2 port in app.config.VS2Port, so the test should read that value once after main.Show() and use it everywhere. Recomputing port + 1 in the test would just copy the app's rule, which is the coupling I want to remove.

Reading the configured value alone would let a regression slip through where vs2 ends up on the main port. So I also assert that vs2Port differs from port, since the two servers can't share one port. A test should then pin down four things for that one value: it is distinct from the main port, it is written to vs2.ini, it is actually listening, and it is used in the recording URL. I still need to confirm that VS2Port is set by the time Show() returns, before the ini is written.